Resetting the hero panel animation currently stops every tween tied to the panel component, not only the panel's own animations. Anything else that attaches a tween to the same component is cut off whenever the panel resets. Reset should stop only the intro animations the panel starts itself: the start sequence and the status and money groups. Unrelated tweens must keep running. The reset must still stop a status group that is running, even after the shared sequence field has been overwritten by the money group, so the panel does not snap back while its own tweens continue.

Right now StartAnim, StatusAnim and MoneyAnim each build a sequence with SetTarget(this) and assign it to startSequence. Each assignment overwrites the previous one, so the field only holds whichever sequence was built last. ResetAnim makes up for this by killing startSequence and then calling DOTween.Kill(this), which kills every tween targeted at this component. That catches the overwritten sequences, but it is a blanket kill. It also reaches any tween targeted at this component that the panel did not create, which is more than a reset of the intro animation should touch.

I want to stop using the component as a target and keep explicit references instead. I'll add a private statusSequence field. StatusAnim assigns its sequence to both startSequence and statusSequence, and ResetAnim kills startSequence and statusSequence directly. Removing SetTarget(this) from all three builders keeps them from being swept up by target-based kills made elsewhere. The other option the code suggests is to keep targeting and give each sequence a distinct id. That still relies on global lookups, while holding the references makes the ownership obvious. The comment in ResetAnim needs rewriting to match, and other code that calls DOTween.Kill on this component, or expects the panel's sequences to carry it as target, still needs a look.

Edge cases: Kill on an already killed or completed sequence should be harmless, and ResetAnim may run before StartAnim. In that case both fields are still null, so I need to confirm that calling Kill on a null Sequence is safe there. The money sequence is only reachable through startSequence. I have to check the order in which the two time-0 callbacks fire to be sure startSequence really holds the money group's sequence after StartAnim. The outer StartAnim sequence is also overwritten by the group sequences. A test should start the animation, reset partway through, and assert that no status or money tween keeps moving the transforms or canvas groups. It should also assert that a separate tween targeted at the component survives the reset.